The avatar is passed around the client as a Base64 string, but several parameters and a field are named as if they held a URL. A comment even has to warn "despite the field name". Rename these so each name says what it carries. This removes the misleading naming and the comments that explain it away. Behaviour stays the same.

Today the SettingsWindow constructor takes a parameter called avatarUrl. It feeds it straight into Base64ToImageSourceConverter, and the comment beside it already admits the value is Base64. The same mismatch runs through the main window. The field _currentUserAvatarUrl is filled from response["avatar_base64"], with a comment saying "despite the field name". TriggerNotification and NotificationWindow.ShowNotification also pass the value along as avatarUrl. Nothing here is broken at runtime. The names just mislead anyone who tries to load the value as a URL or wonders why it is never fetched.

I am renaming rather than converting the data to a URL, because the server already sends Base64 and every consumer decodes it with the same converter. I rename the parameter to avatarBase64 in SettingsWindow, and the same rename runs through the call sites and the notification path. The comments that only existed to explain the old name become shorter, since the names now speak for themselves. The empty or unreadable Base64 case keeps its current handling. There is no behaviour to test beyond a clean build. An existing settings or notification test should still pass unchanged.